The project does not build cleanly: the knowledge-maintenance mode enum and the knowledge-repository and schema-catalog-provider interfaces are each declared in more than one place, so the compiler sees duplicate types. Each should have exactly one definition, with existing callers and implementers unchanged, so the assembly compiles and stays unambiguous.

This file declares KnowledgeMaintenanceMode (ReadOnly, ApplySafeRepairs), IReportBuilderKnowledgeRepository (LoadProfile, SaveProfile with an optional updateRetrievalIndex defaulting to True) and IReportBuilderSchemaCatalogProvider (LoadCatalogAsync with an optional forceRefresh defaulting to False). ConnectionKnowledgeRepository and ReportBuilderSchemaCatalogProvider still implement the two interfaces, so the interfaces have to stay declared once. The duplication looks like part of a wider cleanup where the same types ended up in two files, as with the workspace context, handoff and payload-decision classes that are turned into partials elsewhere. Partial works for classes that split their members between files. Here, though, the second copy of each type would declare the same members over again, and an enum cannot be made partial anyway. So the right fix is to delete these copies outright.

Before deleting, I need to check that the remaining declarations match what these two classes implement. That means the same member signatures, the same optional defaults and Public access, because an access change would hurt any public consumers. The enum must keep both members with the bracketed ReadOnly name. What a test should pin down is that the project compiles, that both provider classes still satisfy their interfaces, and that callers relying on the optional defaults still behave the same.